The main menu scene, as our host builds it, only partly matches what the menu scripts expect, so it cannot be driven end to end from the console. Many buttons whose names the click handlers check do not exist, so sending a click with one of them as the argument fails. Some panels the scripts toggle or read are also missing. In the options window every graphics-level and language check mark starts visible at once. I want the menu and options to be fully clickable, and I want the scene to start in the same visible state the real one does.

The main menu builder puts Main_Button_Manager on the UI root and gives it a BGM audio source. It adds a TweenPosition on the mode tray, the exit popup with its tween and GameQuitPopup, the how-to-play pages, and dynamic labels under the normal and infinity buttons. Then it calls Option. The buttons that matter to the handlers exist only where a DynamicLabel path happens to create them. InfinityMode, Back, InfinityReset, Creator, Exit, and the buttons on the confirm, difficulty, creator and exit panels are not created at all. The handlers branch on the name of the clicked object that a button message carries. With the send command's argument path, those clicks have nothing to point at, so most branches cannot be reached.

I want to create each of these buttons under its parent path, using the same Child helper as the rest of the builder. The helper probably creates missing path segments, so naming the path is enough to make the object exist, and the buttons need no components. That is the lightest approach. I could attach UIButtonMessage and colliders to every button, as the language flags do, but what the scripts actually read is the object's name and its place in the tree. The normal-tray and infinity-tray buttons are created before the tray gets its TweenPosition. Ordering should not matter here, but it keeps the hierarchy easy to read.

Several objects also need the right active state from the start. The creator panel and the tooltip "Panel" are hidden until a handler shows them, so I create them and then set them inactive. The tooltip label needs a UILabel, because the manager probably writes tooltip text into it. InfinityContinueGame also carries a TITLE_INFINITE_BUTTON_NEWGAME label, which the manager probably rewrites depending on whether an infinity save exists. Without a UILabel on it, that path would throw.

In Option, the graphics frame has LowCheck, MiddleCheck and HighCheck, and each language flag's Background has a Check child. Right now none of these are created explicitly. If a script activates one without the others existing, or they all stay active, the window shows more than one selection. I will create all of them inactive and rely on the option script's Awake to turn on the one matching the stored status data. Creating the language Check under the same Background object, right after its collider is set up, keeps the language setup in one place. One thing to check: whether Awake runs before or after these SetActive calls. If AddComponent on the option triggers Awake before the children are deactivated, my code would undo its choice. That ordering needs a look in the host.

A test should load the main menu and send clicks for each newly created button, including Back, InfinityReset, Creator, the panel confirm and cancel buttons, and the exit popup buttons. It should check that nothing throws and that the right panel toggles. It should also open the options and check that exactly one graphics check and one flag check are active, matching the saved status. Finally it should change a slider with the new slide command and check that the change handler runs.